In NPC.GetAudioCue, the local variable that holds the randomly chosen clip duration is named `velocity`. It has nothing to do with speed. It is the number of seconds that ends up in the Wwise event name (for example "_Mumble_2sec") and is also stored in currentAudioCueLength. The misleading name makes this method hard to read and invites mistakes whenever someone adds a new voice-over case. Please rename it so the name says what the value is. Every cue must keep producing exactly the same event IDs and lengths it produces now.

GetAudioCue declares a local int initialised to 1000 and named `velocity`. In several branches, such as Mad, Mumbling and Welcome across the different character switches, it gets a value from Random.Range with bounds like (1, 3) or (2, 4). That value is appended to the event ID as a number followed by "sec" and is then assigned to currentAudioCueLength. So the variable is really a duration in seconds. The name probably survives from code that once used it for something else. It tells a reader the wrong thing, especially next to currentAudioCueLength, which is clearly a time.

The fix is a pure rename to `seconds`, applied to the declaration and to every read and write inside the method. I'm not pulling the repeated "pick a length, build the string, store the length, return" pattern into a helper. The code invites it, but that would make the change bigger than what was asked, and the goal here is only clarity. I'm also keeping the initial 1000 and every Random.Range bound as they are. Unity's integer Random.Range excludes its upper bound, so (1, 3) yields 1 or 2 and (2, 4) yields 2 or 3. Changing any bound would alter which event names can be generated, and that is out of scope.

The rename has to cover every use in the method, including the occurrences in the Mad, Mumbling and Welcome branches across all the character switches. Otherwise the compiler will flag a missing identifier. I need to check that no other `seconds` identifier exists in the method or class that the new local would shadow or clash with. A field or parameter with that name would be confusing or fail to compile. Because the variable is local, nothing outside GetAudioCue can refer to it, and subclasses that override this virtual method have their own locals, so callers and overrides need no changes.

For edge cases: in paths that never assign the variable, the value 1000 still stays unused or is used exactly as it was before. The rename changes no behaviour, so string construction, including the ToString formatting, is unchanged.

A test should pin down that each TalkStatus and character combination still yields an event ID matching the existing pattern. For the randomised cases, the numeric part must fall within the same ranges as before, and currentAudioCueLength must equal that number. A simple approach is to call GetAudioCue many times per case and assert that the set of observed IDs and lengths is unchanged. That confirms the rename had no effect on output.